Several local variables in the people and permission business-logic code have vague names such as `buffer`, `companyflag`, `key1`, `array`, `strs2` and `regIdCard`. One of these, `regIdCard`, differs from the regex `regIDCard` only by letter case. The names make the code hard to read and review. They should say what each value holds, with no change in behaviour.

In this file, `GetCachedCountByCompanyId` builds a cache key, reads `NetTrmpEnvironment.InProcessCache`, and on a miss calls `People.GetCountByCompanyId` and inserts the result with a 60 expiry. It keeps that value in a variable called `buffer`, which suggests raw bytes rather than a user count, so I will call it `cachedCount`. The people-list filter earlier in the file builds `company + ":"` into `companyflag`. The DirectShare code already names the same prefix `companyPrefix`, so I will use that name here too to keep the two matching. The key name, the 60 expiry, the `(int)` cast and the equality-or-StartsWith filter all stay exactly as they are.

The same cleanup goes through the sibling files. In the permission cache-clearing code, `key` and `key1` become `rangeKey` and `applyRangeKey`, and the two `Remove` calls keep their order. In DirectShare, `array` becomes `splitValues` and `strs2` becomes `notInUsers`. The import code's `regIdCard` becomes `idCard`. That last one matters most, because `regIdCard` sits right next to the `regIDCard` regex and the two are easy to mix up. In each case I need to rename every use inside the method so nothing still points at an old name. Since only local names change, no new test is needed. The existing behaviour just has to stay the same, including repeated calls returning the cached count within the expiry window.